In the picture viewer, a two-finger pinch stops the picture from scrolling, and the scrolling never comes back. After a pinch ends, the picture should be draggable again. The control state (UControls.canCtrl) must also match what it was before the pinch. Without this, one zoom gesture leaves the viewer stuck.

When a second finger comes down in the PictureViewer, the scroll component (the ScrollRect held in m_ScrollRect) is switched off so the pinch can zoom without dragging the image. It is probably also toggling UControls.canCtrl at that moment. What seems to be missing is the other half: when both touches end, nothing turns the ScrollRect back on, and canCtrl is left in the pinch state. I need to find where the pinch begins and make sure the end of the gesture undoes exactly what the start did.

The undo should happen on the frame the touches reach Ended. Waiting for the touch count to drop to zero would be wrong, because a frame with two Ended touches still counts as two. It also matters that canCtrl goes back to its value from before the pinch, not a fixed true. So I will save it when the pinch starts and restore it when the pinch ends.

The test opens the viewer through the location button. It feeds one Stationary touch and one Began touch, runs a frame, and checks the scroll is disabled. Between the two frames it flips canCtrl, so that a controller which simply keeps its current value fails the final check. Then it feeds two Ended touches, runs a frame, and asserts the scroll is enabled and canCtrl equals its starting value. After that frame and before the asserts, it clears the touches.